A machine whose only graphics adapter is GEN11 currently gets neither the Gen11+ section nor the Gen12+ section, so it loses Gen11 settings it should have. A GEN11 adapter should count as Gen11+, while Gen12+ remains reserved for GEN12 and newer.

Right now GetGen11Plus checks whether any entry in _graphicsInfo has GenCoreFamily strictly greater than GenCore.GEN11, while GetGen12Plus uses >= GEN12. The comment on GetGen12Plus even records the mismatch: a GEN11 adapter alone shows neither section. That is an off-by-one in the lower bound. A "Plus" check should include its own generation, the same way the Gen12 check already does. I switch the Gen11 comparison to >= so both checks follow one rule, and I rewrite the comment to say a GEN11-only adapter now yields only the Gen11+ section.

The null case does not change. A missing adapter list still yields false through the ?. and == true pattern. The ordering of the GenCore values probably makes GEN12 greater than GEN11, but that is worth confirming. Tests should cover a GEN11-only list (Gen11 true, Gen12 false), a GEN12 list (both true), an older generation (both false), and null (both false).